Listing task types through the web service can fail when the application-wide task type mappings have not been put in place yet, for example in a freshly started host. Designers need task types to add tasks to a process, so the listing should work without depending on startup order.

Today GetTaskTypes reads the mappings straight from AppDomain data under "task_types" with an `as` cast. If nothing has stored that list yet, or it holds another type, tskMap is null and the Where call throws. The mappings are then filtered to the SIDs in TaskTypeService.ListCached, ignoring case. A null check that returns an empty array would hide the crash but still leave the designer with no task types to choose from. So I'd rather ask the task engine for the mappings with the caller's token, and have it load them from the templates on first use. I still need to confirm that TaskEngine.GetTaskTypeMappings does that and returns the same list other callers see.

The SID filtering and case-insensitive matching stay as they are. A test should call the task types operation on a fresh service, before anything else has loaded templates, and assert that known types such as the approval type are returned.